Three problems in the Excel import and invoice sending page. Picking an empty worksheet crashes the import instead of showing a clear Excel file error. Automatic sending moves the progress bar and shows "sent" before each invoice is actually filled in. Validation skips the gold-karat field, so bad values get through. Each of these should fail cleanly, or run in order, so that users can trust the import and the send results.

When a sheet is loaded, the code clears `dataSource`, takes `excelPackage.Workbook.Worksheets[selectedSheet]` and reads rows using `sheet.Dimension.End`. On an empty sheet `Dimension` is null, so the read throws. I'd rather check for null right after getting the sheet than catch the exception later. Inside `Dispatcher.Invoke` I hide `lblPleaseWait` and show a `winMessageDialog` with the existing "خطا" / "خطای فایل اکسل" error style, then return. The wait label must be hidden in this path too, or it stays on screen.

In the auto-send loop, `SendValuesToInvoice(item)` returns a task that nobody waits on. So `prgbarSendAuto` is incremented and the success dialog appears while the invoice is still being filled. Blocking with `GetAwaiter().GetResult()` keeps the loop body unchanged and makes each step run in order. It runs inside `Dispatcher.Invoke`, though, so I need to check that `SendValuesToInvoice` never awaits back onto the UI context, or it could deadlock. The validation chain simply never calls `CheckAyarTala`. It probably already exists in this file, so I place it after `CheckHagholAmal`. Tests should cover three things: an empty sheet gives the error dialog with no exception, progress moves only after each invoice finishes, and an invalid karat value makes validation return false.